When the game quits, it schedules two reminder notifications whose delays are written as bare second counts (604800 and 1814400). The numbers say nothing about their purpose. The delays should read as named, shared settings for the "fish starving" and "fish dying" reminders, so they can be understood and kept consistent.

Right now the quit path in GameMenu resets QuitLevel to 0 and then calls IDEtceteraWrapper.ScheduleNotification twice, once with 604800 and the IQ_047 text and once with 1814400 and the IQ_048 text. The values are seconds: 604800 is seven days and 1814400 is twenty-one. Nothing at the call site ties them to the fish states they warn about. These delays probably should match whatever timing SaveGame uses for the fish getting hungry and dying, and hardcoding them here lets the two drift apart.

I plan to refer to SaveGame.NOTIFICATION_TIME_FISH_STARVING and NOTIFICATION_TIME_FISH_DYING rather than add local constants in GameMenu. The timing belongs to the save and fish-state logic, not to the menu. SaveGame has to define both with the same values, 604800 and 1814400, so behavior stays identical. I also need to check that no other call site still uses the literals. A test should confirm that quitting still schedules both notifications with these exact delays and texts.